The multi-period and departmental financial statements present their own second and third choices (budgets, amounts and budget, amounts and budgets) in the shared "report on" combo. Their column code currently has no named values to read these choices by. A single-statement report type also needs a clear name so callers can refer to it directly.

The report-type enum has Normal and comparative values up to Comparative4, with four years' data. The "report on" enum has ShowPercent and ShowDifference as its second and third entries, at 2 for ShowDifference. The multi-period and departmental statements put their own wording into the same combo box. They mean budgets, or amounts and budget, in the ShowPercent slot, and amounts and budgets in the ShowDifference slot. Without matching names, their column code has to compare against ShowPercent and ShowDifference, which reads wrong.

I'm adding aliases instead of new distinct values. The combo index stays the single stored value, so existing saved selections and the comparative code keep working. Budgets and AmountsAndBudget both equal ShowPercent, and amtsNbdgts equals ShowDifference. Statement equals Normal in the same way. The lowercase name amtsNbdgts is unclear, but the columns probably reference it. Because aliases share values, any switch over these enums must not list both names, and ToString or parsing may return either name. Those call sites still need a look. A test should check that each alias equals its base value.